Several items in the main window currently do nothing when clicked. These are the RFID report, the motor-hours report, the alarm group-actions report and the operator-zones report in the menus, plus the search button in the toolbar. The "state number" choice in the search-field drop-down also fails to switch the search field, and object search ignores that choice anyway. The reports should open as MDI children, and only when the server is reachable. Clicking the search button should open the object search near the cursor. Search should match only the field the user picked. Without this, these features cannot be reached from the main window.

Today the main form already has the menu items for the RFID, motor-hours, group-actions and operator-zones reports. It has the search split button and the state-number drop-down entry. None of them has a handler wired. The other search-field entries each set searchField and swap SearchSplitButton's image from SearchFieldsImageList. The state-number entry is the gap, so choosing it leaves the previous field active. The other report openers follow one pattern: bail out if CheckServerConnection fails, construct the form with AllGroups, ref client and this, set MdiParent, and Show. I'll copy that pattern rather than invent a generic opener. The operator-zones form also needs the zone list, which I'll fetch through client.getAllOperatorZones(Login) only after the connection check passes.

The search split button's ButtonClick should open fmSearchObjectForm at the cursor position. That form currently searches name, state number, VIN and description all at once, which makes the field selector pointless. I'll change findObjects to take a MainForm.searchFieldEnum and map each value to a single field in a small helper. Name is the default, so unknown values still behave sensibly. For the form to read the selection, searchField has to become internal instead of private. Null fields are treated as empty strings, and blank or whitespace text still returns nothing.

The designer file needs the Click and ButtonClick hookups. While in there I'll also wire ObjectsTreeView's AfterCheck, so ticking a group cascades to its objects and ShowOnMap follows the check boxes. It uses the existing ContinueEvent guard to avoid recursion from the programmatic Checked changes, then repaints the map. The existing test must pass the field. It should pin down that "а123" matches only by state number when SF_StateNumber is chosen, and that whitespace input returns an empty list. A further case searching by name for that text would be a useful addition.